The Harmony patch on the bot's line-of-sight check is hard to read. It refers to every LethalBots and game type through namespace aliases, so names like Lth.AI.LethalBotAI, Lth.AI.AIStates.GetCloseToPlayerState, Lth.Managers.GroupManager and GameNetcode.PlayerControllerB run through the code. We want the file cleaned up so that these types are named plainly, the way the rest of the mod writes them. Behaviour must not change at all. The same overload is targeted, the same guards apply, and the same substitution of the current target happens, so the wheel integration keeps working exactly as it does now.

The file patches LethalBotAI.CheckLOSForTarget. It resolves the (float, int, int) overload through AccessTools and skips patching if that overload is not found. The postfix returns early unless the bot's State is GetCloseToPlayerState, a targetPlayer exists, the bot's NpcController.Npc exists, and GroupManager.Instance reports that the bot and its target are in the same group. If all of that holds, it writes to the ref __result. Every game and mod type is reached through the aliases GameNetcode and Lth, which makes each line long and noisy. Nothing is functionally wrong; the cost is readability.

I am swapping the two aliases for ordinary using directives: GameNetcodeStuff, LethalBots.AI, LethalBots.AI.AIStates and LethalBots.Managers. Then I shorten every reference to its simple name. I considered keeping the aliases and adding more, but that leaves the same prefixes in place. The aliases were probably there to avoid name clashes, so before relying on simple names I need to confirm there are no clashes. Two risks stand out. Any of these namespaces could export a type whose name matches something in System, HarmonyLib, UnityEngine or Lanbevik.LethalBotsWheel. The names GroupManager and GetCloseToPlayerState might also exist in more than one imported namespace. Either would be an ambiguity or a silent rebind, so I will check that each simple name resolves to exactly one type.

The method signature passed to AccessTools must stay exactly the same: the name "CheckLOSForTarget" and the parameter types float, int, int. The postfix parameter names __instance and __result must also stay the same, because Harmony binds those by name. A test should confirm three things. The patch still applies to the same overload. A bot in GetCloseToPlayerState whose target is in its group still gets the substituted result. Every other case leaves the result untouched.